The batch-motion registration entry point currently takes the clips' travel direction as a per-clip float array. That does not match how the recorded clips are produced: one shared start orientation applies to all of them. The signature and its doc comment should describe a single forward direction.

Right now `Init` receives `float[] forward`, and the comment says forward[i] is the clip's travel. That implies one value per clip. In fact every clip in the GveBatchMotion recording is sampled from the same start orientation. The loop never reads `forward` anyway: it only registers each name with a duration of `rotations[i].Length / fps`. So the array type is misleading and carries nothing. A single `Vector2` fits what the data is, an (x,z) direction matching how positions are stored as (x,z) pairs. That means importing UnityEngine into this file. I'd rather fix the type than delete the parameter, because the later use of forward to orient the recorded motion probably needs it.

Callers passing a float array will no longer compile. They have to pass a `Vector2` instead, and I still need to find and update each call site. A test should confirm that duration is still computed from the rotation count divided by fps. It should also confirm that registration by name does not change.